The friend window lists players but gives no way to act on several social features. The link box reward, the share panel, and the Line and Twitter share gifts have no buttons. Each list row shows only the player's invite ID, so you can't tell a friend from a pending request or an idle random player without opening the tip. These features should be reachable from the window, and each row should show its friend status.

Today FriendWnd builds each row with ListItemObj.Create from the invite ID, which it gets from SVR_DEFINE.LoginID2InviteID on lFAid, and passes string.Empty as the second label. Clicking a row opens FriendDataTip. That tip is being reworked to show add, agree, refuse, ticket or delete buttons depending on the cast FRIEND_STATUS_DEFINE_ of uStatus. The list should expose the same status so the player knows what a click will offer. I'll pass ((FRIEND_STATUS_DEFINE_)data.dbFriendData.uStatus).ToString() as the second label. That shows the enum name, such as _FRIEND_, rather than friendly text. It is crude but matches how other list windows fill that slot with plain values. A localized string could come later. If uStatus holds a value outside the enum, ToString gives the number, which is acceptable.

For the buttons, I'm following the pattern the guild windows are getting. Public GameObject fields are wired in Start with UIEventListener.Get(...).onClick. The link box, Line and Twitter buttons post C2M_GetLinkBox, C2M_GetLineShareGift and C2M_GetTwitterShareGift through NetworkTask.PostPacket. The share button just activates m_ShareWnd. That file probably needs the TELRELIN.NetworkTasks using, as the sibling files add, unless it's already there. The four fields also have to be assigned on the prefab, or Start will fail. A test should check the status text on each row and that each button sends its packet.